The ad-video event handlers in the HitBall game have numbered names like checkFun1–checkFun6 and watchFun1–watchFun6. Nothing in a name says which event it serves. The FallBall game uses the same scheme, but its numbers point at different events. For example, checkFun2 means "level-fail video not ready" in one game and "prop video ready" in the other. This makes the handlers easy to mix up when editing or debugging. Each handler's name should say which event it handles and whether that event is a success or a failure, using the same names in both games. Behaviour must not change.

Today initEvent registers twelve static handlers against string event names. There are three features: the level-fail revive, the dj (prop) offer and the skin unlock. Each has a "ready" pair and a "video" pair, and each pair has a success and a fail event. The handlers are named checkFun1 through checkFun6 for the ready events and watchFun1 through watchFun6 for the video events. To learn what checkFun4 does, I have to find its registration line and read the event string next to it. I can't tell from the method itself.

The confusion gets worse across games. In FallBall's event class the same events use the same numbered scheme, but in a different order. There, checkFun2 is registered for dj_mfzs_ready_success and checkFun3 for level_fail_mfzs_ready_fail. In HitBall, checkFun2 handles level_fail_mfzs_ready_fail. Anyone moving between the two files can easily edit the wrong handler. The doc comments help a little. One notes that a level-fail ready failure runs PostLose at once, and another that skinVideoFail closes the panel without granting the skin. But those comments sit on bodies whose names carry no meaning.

I'll build each name from its event string: feature (levelFail, dj, skin), then phase (Ready, Video), then outcome (Success, Fail). So level_fail_mfzs_ready_fail becomes levelFailReadyFail and skin_video_success becomes skinVideoSuccess. I'll rename FallBall's handlers with exactly the same names, so the same event has the same handler name in both games. I considered grouping handlers into per-feature classes or driving them from a table. Both are bigger changes than the problem needs. They would also alter the registration shape for no gain. A straight rename keeps the event strings, the registration order and every method body as they are.

These handlers are static methods declared without an access modifier, so they are private to the class. The only references should be the AddEventListener calls in initEvent. Each registration line and each method declaration changes together. I still want to check two things. First, nothing removes listeners by passing the old names. Second, nothing looks handlers up by name through reflection or strings. Either would break silently, or fail to compile, after the rename. The event name strings must stay byte-for-byte identical, because the ad layer raises them. The method bodies also stay as they are: hasVideo, PostLose, propPanel activation, setBtnVideo, ReviveGame, videoReward and videoFail, rewardSkin and closeSkinPanel. The existing summary comments stay attached to the same methods.

For FallBall, the same mapping applies, and its bodies are untouched too. The debug log strings still carry their old numeric suffixes, such as the "ffff4" marker in djVideoFail. I'll leave those alone. Changing them is a separate cosmetic choice, and someone may be grepping logs for them.

A test should pin the event-to-behaviour mapping, not the names. Raising level_fail_mfzs_ready_success should set ButtonCanvas.hasVideo to true. Both level_fail_mfzs_ready_fail and level_fail_mfzs_video_fail should lead to PostLose. level_fail_mfzs_video_success should revive. The dj ready pair should toggle propPanel on and off. The skin ready pair should call setBtnVideo with true and false. skin_video_fail should close the panel rather than reward the skin. If each event still produces the same effect as before, the rename has not crossed any wires.